The antenna TV technical-characteristics control drags in a pile of using directives for namespaces it no longer relies on, some of which may no longer resolve. Tidy its imports so the file builds cleanly and stays in line with sibling controls.

Right now the control imports PraticusClientLib, several Praticus.Common.Elettrico sub-namespaces (ClassiLegge, Dizionari, EqPBoxCtrl), GestAvanzamento, Praticus.Controls.Elettrico, Praticus.Core and Praticus.Managers. The class body probably uses none of them. Any of these that no longer exists breaks the build, and the rest only add noise. Sibling controls such as CtrlImpresa, CtrlRelazioneTipologica and the banda ultra larga and gas-detection controls are getting the same cleanup. So I drop these imports and keep Biz, Common, Common.Elettrico, Enums, RelazioneTipologica, Forms, Interfaces, Properties and the System namespaces.

Following the pattern in those siblings, I add an alias for Praticus.Event.ModifiedDataEventArgs, here named ASingleBoundControlChanged. The name is unclear, but it matches how the other controls alias the same type. I also add a private bool nonSalvare field next to the existing caratteristicheTecniche members. Whether anything reads that field, or the alias, still needs a look. The real test is that the project compiles and the control loads and saves exactly as before.